Skins bought for the Evmevan crab are only recorded in one shared list on the special creature system. The player cannot choose which one the crab wears, the crab has no stats worked out for a details view, and nothing about skin choice is saved. Each special creature should own its skins, with its first skin owned from the start, and remember which one is chosen. The chosen skin should be worn by the crab that spawns, and the choice should survive a reload, so that paying 300 gems for Pearl actually changes the crab.

Today SpecialCreatureSystem keeps a private slots dictionary and a SaveData holding two flat lists: Unlocked, the creature types the player owns, and SpecialSkins, every skin name ever bought. UnlockSpecialSkins and HasSpecialSkins only add to and read that second list. Nothing links a skin to a creature, nothing records a chosen skin, and the slot itself knows nothing about skins. On load, the Unlocked list is replayed through UnlockCreatureSlot and the skin list sits in data, read only by HasSpecialSkins.

The real need is that the skin is a property of the creature, not of the shop. So I am moving ownership into SpecialCreatureSlot: it gets UnlockedSkins and a selected skin, seeds both with the first entry of its setting's skinDataList, and offers UnlockSkin and SelectSkin, each firing TriggerCreatureChanged so the UI and spawning can react. The constructor now takes a SpecialCreatureSlotSetting so it can read skins, spawn interval, premium flag and the description and extra-info keys. With that in place, the system keeps no skin state of its own; UnlockSpecialSkins and HasSpecialSkins stay as thin wrappers over the crab's slot so existing shop callers keep working, and the old SaveData goes away.

The details popup needs to list the special creatures and show damage and spawn rate, so I am exposing the dictionary as a public CreatureSlots property with a private setter. In init I build it, then hook each slot's OnStatsChanged to FormulaCalculations.CalculateCreatureStats and run it once, so the stats are filled before anything reads them rather than only after the first change. Whether CalculateCreatureStats copes with a locked, level-0 slot still needs a look.

For saving, I am switching to a dictionary keyed by CreatureType whose values carry Unlocked, Skins and Selected. This scales to more special creatures without more parallel lists, and a keyed object reads naturally in the saved JSON. Load order matters: I apply skins and the selection before calling Unlock, because the slot's Unlock now sets level 1 only if it is still locked and then calls the base unlock, and I want the creature to come up already wearing its skin. Saved entries with Unlocked false still carry skins and a selection, which is fine. Loading looks each key up directly in CreatureSlots, so a saved type with no slot would throw; with only EvmevanCrab that is not reachable now. Saves written in the previous shape, two lists rather than a keyed object, will not deserialize into the new form, and versionNumber goes unused; whether old saves need converting still needs a look.

Writing the save hands the slot's own UnlockedSkins list to the serializer. That is harmless because it is serialized at once and never kept.

A test should start from a saved game with the crab unlocked and only DEFAULT owned, open its details, and check the damage text ("50 damage"), spawn rate ("one every 5s"), skin name "Classic", the highlight on the first skin and a price of 300 on the second. Buying and selecting Pearl should leave 200 gems, show "Pearl", spawn the crab with the evmevan_pearl sprite after the interval, and save Selected as PEARL. A second test should show that too few gems brings up NOT_ENOUGH_GEM, and that a $2.99 store skin left unpaid keeps the saved Skins at just DEFAULT.